The level-select menus misbehave in several ways. Holding Escape for more than a frame goes back more than one scene. On the other screens it re-triggers the exit dialog or the return-to-levels logic every frame. Tapping a level's play button twice quickly starts the level-loading sequence twice, and the interstitial ad is counted twice. Some menu tweens ignore their intended duration and easing. The rotation-based count of level markers also reads the wrong value. The wanted outcome: one Escape press does one back action, and one level starts per selection. Animations should run with their configured timing and easing.

Right now Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. The handler here calls a scene load for going back in build order, so a held key can fire that load on repeated frames. The same pattern sits in MENU_UNI, GamePlayScript and MainMenuEfftecs. Switching to GetKeyDown gives one trigger per press. I prefer that to adding a cooldown or an extra flag in each script.

The play handlers check !btnPress before starting the move/rotate tweens and setting levelConditions. Nothing in those branches sets btnPress, though, so a second click before the scene changes passes the guard again. I'll set btnPress = true at the top of both guarded branches, the numbered-button path and the traverse path used when World_no is 1. Setting it first also blocks re-entry from later code in the same handler.

The iTween hashes use "time " and "easetype " with trailing spaces. iTween probably doesn't recognise those keys, so it falls back to its defaults. I'll fix every occurrence here, in MENU_UNI and in panel_purchase.

The marker-count loop reads transform.localRotation.z. That is the z component of a quaternion, not a degree value, so comparing it with angle is meaningless. localEulerAngles.z returns degrees. Euler angles lie in 0–360, so negative angles wrap, and I should still check what values angle is given.

For tests, the Escape steps in SelectionTests need a held duration ("key Escape 0.1") so they prove a held key goes back exactly once. The ad test should send play twice and still expect levelConditions to be 1 and the interstitial count to rise by exactly one.